In the Strings namespace, `GetLocale(int Locale)` names its index parameter `Locale`, the same as the `Locale` return type. That makes the method confusing to read and easy to misuse. The parameter should get a clear name. Callers must see no change in behaviour.

`GetLocale` takes an int called `Locale` and returns a `Locale`. Inside the body, the same word means the type in the signature and the integer in the bounds check and the indexing. The compiler copes with this, but a reader has to stop and work out which one each use means. I am renaming the parameter to `index`, which says what it is. The logic stays the same. An index that is at least 0 and below `LocalizationSettings.AvailableLocales.Locales.Count` returns that entry. Anything else, including negatives and values past the end, returns `Locales[0]`, which still throws when the list is empty.

The other copy of `GetLocale` in the same namespace has the same clash and gets the same rename. This is part of a wider cleanup of vague local names. C# callers that pass the argument by name would break, so I still need to check for any `Locale:` named argument. A test should confirm that an in-range index returns that locale, and that both a negative index and one past the end return the first locale.